When a user-access table is streamed to SQL more than once, the row-number column keeps counting from where the previous pass ended instead of starting again at 0. Each enumeration should number its rows from 0, so repeated sends produce identical, predictable row indexes.

The enumerator builds one reused SqlDataRecord, walks the list of UserAccess entries in order and writes counter++ into ordinal 19. The counter is a field that nothing resets, so the first enumeration numbers three rows 0, 1, 2 and a second enumeration of the same instance gives 3, 4, 5. Anything on the SQL side that relies on that column as a zero-based row index or join key breaks after a retry or a second call. The simplest fix is to set counter to 0 right after the record is created, before the loop. A method-local variable would also work, but keeping the field and resetting it touches less. The comment beside the SetInt32 call describes the old behaviour and needs rewriting.

Because this is an iterator, the reset runs when iteration begins, not when the method is called. That is what I want. Two interleaved enumerations of one instance would still share the field, and that probably deserves a look. Other generated tables may hold the same never-reset counter. A test should enumerate one table twice and assert that both passes give 0, 1, 2 in ordinal 19.